The audit lock report and the MF notional audit report leave out changes made on the last day of the chosen range whenever those changes carry a time of day. They also build their date range from the machine's current culture, so on a non-English locale such as German the month names come out in a form the database may not accept. In addition, a user logged in with branch id "0" gets branch-filtered results when they should see every branch. Both reports should include the whole end day, behave the same in every culture, and show all branches for branch "0".

Both `getAuditLockTable` and `getAuditMFNotional` filter with `CMACNTHIST.DMODIFIED BETWEEN` two string literals, built with `ToString("dd/MMM/yyyy")`. That has two faults. First, the literal converts to midnight, so a row stamped 10:30 on the end date is greater than the upper bound and drops out. Second, the format uses the thread's current culture. Under de-DE, "MMM" produces German abbreviations such as "Mär", which the Oracle session will probably not parse the way the English ones are parsed, so the query fails or matches the wrong rows.

I wrap the column in `TRUNC(...)` on both queries so the comparison is date-to-date and the whole end day counts. I also pass `CultureInfo.InvariantCulture` to all four `ToString` calls so the month abbreviation is always English. I could switch to bind variables with real DateTime parameters, since the command already uses `BindByName` for `:firm`. But that changes how every caller's SQL is assembled, and the aim here is a narrow fix. `TRUNC` on the column may stop an index on `DMODIFIED` from being used. I accept that for now, though it may be worth a look later.

While reading the MF notional branch logic I found the check `gcBranchid != "O"`, which compares against the letter O, not zero. It sits inside a block already entered only when the first character is "0", so the comparison is always true and a head-office id of exactly "0" falls into the sub-branch filtering. It should compare against "0". Both error handlers also cut the stack trace at `IndexOf("line") + 6`. "line " is five characters, so that offset probably drops the first digit of the line number. I am changing it to `+ 5` in the handler I touch.

For tests, I change the fixture so row 100's `dmodified` is `TIMESTAMP '2026-03-05 10:30:00'` instead of a bare date. I add a theory that runs under en-US and de-DE, sets `CultureInfo.CurrentCulture`, and restores it in a `finally` block so other tests are not affected. With an end date of 5 March, it asserts that each report returns exactly row 100. That one row checks both the time-of-day cutoff and the culture formatting. Row 101, dated 6 March, stays out of range, which keeps the Single assertions meaningful.

`MFNotionalBranchFilters` gains a branch id parameter. The existing "01" cases keep their expectations: only 100 with `gnSubho` 0, and 101 then 100 with `gnSubho` 1. A new case with "0" and `gnSubho` 0 expects 101 and 100, so head office sees both branches. Row 102 (May) and row 103 (firm 2) should stay excluded throughout, which guards against the trunc change widening the range by mistake.